The test world builds working doors in two places, the lab door and the hibernation hatch door, and each copies the same setup by hand: the components, the box, the GUID, kinematic physics, wiring, the one-second open and close sounds, and waking. The landing site now needs a third door, a surface hatch held by a mag-lock, and the other door-building code has to be able to make it too. Door setup should be written once and be usable from outside the world-objects code, so that every door behaves the same and a new door costs one line.

Today BuildLab makes "LabDoor1" with Activatable, StandardDoor, Rigidbody and GameDataSerializable. It sizes it with Box at 1.2 by 4 by 0.2, sets the GUID "lab-door-1", makes the Rigidbody kinematic and sets PostOpenPDK. Then it calls Wire, clears PrepareOpenPosition, sets both sound lengths to 1, and wakes the door. The hibernation hatch code repeats all of this, with a different name, position and GUID, plus PinEntryPanel. The only real differences are name, position, GUID and one or two StandardDoor fields that must be set before Wire. The landing site surface hatch needs UsesMagLock on top of the same base, and it lives in the DoorObjects partial class, so it has to reach a public helper on WorldObjects the way it already uses Make and Box.

I'll pull this into a public static Door(name, at, guid, set) that returns the StandardDoor. The caller's settings go in as an Action<StandardDoor>, and I call it after the kinematic flag and before Wire. Order matters here. Whatever Wire does probably reads or resets fields on the component, which is why PrepareOpenPosition and the sound lengths are forced after it in both current copies. Caller fields such as PinEntryPanel and PostOpenPDK are set before Wire in the existing code, so I keep them there. A plain parameter list for each optional field would grow with every new door kind. Letting callers change the door after it returns would be too late, because it is already wired and awake. A callback is the one form that keeps the before-Wire timing. Door needs Action, so the file needs System in scope. I'll check whether it is already imported.

Returning the StandardDoor also makes the lab code simpler. BuildLab no longer has to fetch the component later for its "Lab door" watch. It can keep the returned value as labDoor. The hatch caller ignores the return value. The landing site hatch keeps it.

The edge cases are about preserving what each door does now. The PIN panel must still be set on the hatch door before Wire, and it is already woken earlier in that method, so that order stays the same. The lab door keeps its PDK. Every door still gets the same box size and the one-second sounds, and the new helper's comment says so, so the surface hatch gets the same behaviour. The registrations for BuildStoragePower and BuildSurface go into the DoorObjects setup alongside this.

A test should build the lab and confirm "LabDoor1" has GUID "lab-door-1", a kinematic Rigidbody, PostOpenPDK "opened_lab_door_1" and null PrepareOpenPosition. It should also confirm that the "Lab door" watch still reports a state. For the hatch, it should check that PinEntryPanel is the pin entry and that the GUID is "hibernation-hatch-door". The surface hatch should have UsesMagLock set, and in all three cases the caller's settings must be in place before wiring runs.